The point-correlation UI code keeps its core state in fields with names like yW4O6yOPUp, el2O0Rf1g8, DuHqv3xdxw and Rg8q7j6SOV. These names say nothing about what they hold. Reading any handler means tracing each field back to its declaration to learn whether it is the correlation result, the Procrustes controller, a point list or one of the option grids. Please give these fields names that describe their contents, everywhere they are used. Nothing should change at runtime. The point is that reviews and later fixes to this code stop depending on guesswork.

The class is a partial class in the ProcUI namespace spread over several files, and every one of those files reads the same handful of fields through unreadable identifiers. yW4O6yOPUp holds what CorrelatePointsWithOptions returns. It gets a null check, its ReferencePoints are counted, and it is handed to the controller through SetCorrelationResult. el2O0Rf1g8 is the object that receives SetFilterMethod, SetFilterThreshold, RunIterativeAnalysis and GetIterationResults, so it is the Procrustes controller. MjWOSHVKFE and RHIOa8ZEAi are the reference and test point sets passed into the correlation call. DuHqv3xdxw, Rg8q7j6SOV and bvkq2ktp4F are containers that FindControl searches for the option text boxes and check boxes.

I am naming each field after its role: _correlationResult, _procController, _referencePoints and _testPoints for the state. For the three containers I am using gridOptionsExtended, gridOptionsKDTree and gridOptionsStepwise, which sound like UI elements because the containers probably are named elements. The leading underscore separates the plain fields from those named elements. Before I settle the grid names I need to check which physical grid each container is. AddNumberingParameters looks for cboNumberingOption and txtCustomStartNumber in one container. AddReferenceParameters looks for txtNGNCapture and chkResultTransform in another. AddBasicParameters looks for the tolerance boxes, txtLeafSize and the orientation and normals check boxes in the third. The names have to match the grids that actually hold those controls, or they will mislead the next reader more than the current names do.

I considered leaving the fields alone and adding comments at their declarations. That still forces a jump to the declaration at every use, and comments drift out of date. A straight rename is a purely mechanical change that the compiler checks for me. Wrapping the fields in properties would also be possible, but that adds indirection this task does not need.

The main risk is coverage. Because the class is partial, a use left in any file will fail to build, so the compiler will catch any field I miss. The grid containers are different if they are declared by x:Name in markup. The markup then has to be renamed in step, and that needs a look. Any binding or name-based lookup of those elements in markup or styles would fail at runtime, not at compile time. The child-control strings passed to FindControl, such as "txtLeafSize" and "txtUpperTolerance", are separate names and stay as they are. Names like gEEquTppjV and yHjqLbNH8E also appear nearby. I will rename those only if I can be sure of their roles. Otherwise I leave them for a later pass and do not guess.

The logic has to stay exactly as it is. The reject-pair check still disables btnRejectPair when _correlationResult is null. It still counts active pairs as reference points whose Status is not Removed, and it still treats three or fewer active pairs as too few. The deletion path in the other file uses the same rule. CanStartAnalysis still requires at least 3 reference and 3 test points. LoadConfiguration still sends MAD and the parsed threshold to the controller. I will not touch any of these conditions.

For verification, a clean build across all the partial files is the first gate. Beyond that, tests should pin down behaviour through the renamed state. The reject button should be disabled at three active pairs and enabled at four. CanStartAnalysis should reject a result with fewer than three points on either side. The parameter dictionary built by AddBasicParameters, AddNumberingParameters and AddReferenceParameters should still pick up values typed into the option grids. That last test also confirms the grid renames line up with the markup.